The round-trip serialization test for the DCIP gateway config no longer compiles. The IO type and IO function enums were renamed to match the identifiers the device uses, so `DCIPIOType.Output` and `DCIPIOFunctionType.Türöffner` no longer exist. The test should use the current enum values again, so the build passes and the round-trip check still covers IO functions.

The test builds a gateway with an entry, an IO numbered 2 with one function carrying parameter "3", display texts, entry select and project settings. It serializes the gateway and reads it back, then asserts on the values that come back. It still refers to `DCIPIOType.Output` and `DCIPIOFunctionType.Türöffner`. After the enum renames those members are gone, so the test project fails to compile. The matching names now are `DCIPIOType.@switch` (the `@` is needed because `switch` is a C# keyword) and `DCIPIOFunctionType.release_callandotherunits`. I should confirm against the enum definitions that these are really the counterparts of the old values.

The fix is to change the test to the new member names and leave the enum identifiers as they are. The test must keep its intent: the function type that goes into serialization has to be the one asserted after reading back, so both places change together to `release_callandotherunits`. The IO type is set but not asserted, so that part only needs to compile. The other assertions stay untouched.